When technicians are edited, a row flagged for a duplicate name stays flagged after the clash is resolved by renaming the other row. After a save, edits made without reloading are no longer checked for duplicate names, and the Save command no longer refreshes. Name checks and Save should keep working across saves.

Today the PropertyChanged handler OnTechnicianChanged re-checks a name only on the row that changed. It counts matches in TechnicianList and sets or clears that row's external error. If Bob takes Ann's name, Bob is flagged. If Ann is then renamed, Bob's flag remains even though his name is now his alone. The fix is, after flagging the changed row, to clear the error on every row whose name is now unique. Rows that still share a name keep their flag, so a real clash is never cleared by mistake. The cost is a quadratic count, which is acceptable for a short technician list.

Second, the save loop detaches OnTechnicianChanged from every row it sends. Those rows then stop re-validating, and UpdateMustHavePin and SaveCommand.RaiseCanExecuteChanged stop running until the list is reloaded. I'll drop that detach. Whether the reload path unhooks old rows itself still needs a look, so handlers don't pile up. A test should rename Bob to Ann and see him invalid, rename Ann and see Bob valid again, then save, edit again without reloading, and confirm that a duplicate is still flagged.